Sort parameters passed to the service list methods are checked inconsistently. Each method uses its own character whitelist, so any run of words, spaces, commas and brackets is accepted, and malformed input like "a b c" or "x,,y" goes straight into the query text. I want every sort parameter to follow one shared, well-formed shape: column names, an optional direction, comma-separated, with an optional leading "order by". Anything else should be rejected up front.

Right now the two BiometricFingerAttachment methods check O against a plain character class of ASCII letters, digits, underscore, brackets, dot, comma and space. The other services use similar classes, some with \w and \s and some with + or * quantifiers. None of them checks structure, so word order, repeated commas and stray tokens all pass. The value is then concatenated into the SQL: as a raw suffix in the first method, and between " order by " and " ASC Offset … Rows" in the second. I'll swap every check for one anchored pattern with RegexOptions.IgnoreCase. It accepts an optional "order by", then one or more dotted or bracketed identifiers, each optionally followed by asc or desc, separated by commas with optional whitespace. I'll keep the existing IsNullOrEmpty or null guards and each method's own exception message, so callers see the same errors.

One thing to check: the second method already adds " order by " and " ASC" around O. A caller passing a prefix or a direction there would now pass the check but produce an odd clause, so those call sites need a look. Tests should accept "Name", "[t].[Name] DESC" and "order by a asc, b desc". They should reject "a b c", "a,,b", a trailing comma, "a desc asc", and anything with parentheses, semicolons or dashes.